When saving the dropdown list ("Liste déroulante") screen, only the rows matching the current mode are sent to the database: added rows after "Nouveau", deleted rows after "Supprimer", and modified rows otherwise. Today every other pending edit is silently thrown away at that point, so the user's work is lost. Saving in one mode should leave other unsaved edits pending so they can be saved later in their own mode. Saving should also not fail when no changes have been collected yet.

Right now the save handler calls tbL_change.Clear() before it assigns anything to tbL_change. If nothing has been gathered yet, that variable is probably null, so the first save can throw. Then it picks the subset with mesLD.GetChanges using a DataRowState chosen from _manip and sends that subset through MyAdapter.Update. After that it calls mesLD.AcceptChanges() on the whole table. This commits every pending row, including the ones that were never sent. For example, if the user adds rows and edits others and then saves in "n" mode, the edits become "unchanged" and never reach the database.

I'll guard the Clear with a null check. Then, instead of accepting the whole table, I'll accept only the rows that match the mode. I use mesLD.Select with a DataViewRowState: Added for "n", Deleted for "s", and ModifiedCurrent otherwise. Calling AcceptChanges on each deleted row removes it from the table. Select returns an array, so changing rows while looping over it is fine. I don't accept changes on tbL_change itself, because GetChanges returns a copy, and that would leave mesLD untouched. A test should check that after a save in one mode, rows in the other states still have their RowState, that the saved rows become Unchanged (or are removed, for deletes), and that the first save with a null tbL_change does not throw.